Exporting a DataTable to CSV cannot be read back reliably. The export ignores the requested encoding, so text such as "Müller" comes back garbled. It also closes the caller's stream, and it leaves quotes inside values unescaped, which breaks fields that contain the quote or the delimiter. A table written with a given encoding and culture should re-import with the same values and column types.

ExportDataTable resolves `enc` (defaulting to Encoding.UTF8) and then never uses it. The StreamWriter is built from `outputStream` alone, so it writes with its own default encoding, and disposing it also closes a stream the caller passed in. A caller who writes into a MemoryStream with latin1 therefore gets UTF‑8 bytes and a closed stream. For the fallback cell case the code builds `quote + colVal.ToString() + quote`, so an embedded `"` ends the field early. I'll pass `enc` to the writer with a 1024 buffer and leaveOpen true, and rely on the finally block to dispose only a stream opened here. That block probably needs a quick check. The default becomes `new UTF8Encoding(false)`, which keeps the old behaviour of writing no BOM instead of switching to a BOM-writing Encoding.UTF8. Quotes inside values get doubled, but only when `quote` is non-empty, because Replace with an empty old value throws.

The reader side needs matching work. It must honour m_encoding, stop stripping spaces before date parsing, parse dates only with the culture's patterns so "1,5" isn't a date, and allocate a fresh row buffer. A test should round-trip a value with umlauts, a semicolon and embedded quotes, plus a decimal and a DateTime, through latin1 with and without a header. It should also assert the stream is still readable afterwards.